Two settings controls misbehave on rounding. In the double-value stepper, scrolling with Shift or Control held sometimes does nothing: when the step is smaller than what the control's precision can show, rounding wipes it out and the value never moves. The percentage slider truncates instead of rounding, so values land one percent low and stored settings drift. Both controls should reliably step and round to the nearest value.

In the DoubleSettingAttribute mouse-wheel handler, Shift picks a step of 0.1 and Control a step of 0.05 whatever the precision, and a plain scroll uses increment. The result is then rounded to Precision. When Precision is coarse, for example whole units with an increment of 1, a step of 0.05 or 0.1 rounds straight back to the current value, so the wheel appears dead. The existing comment even says the step is "rounded to Precision afterwards", and that rounding is the cause. I don't want to skip the rounding, because the value would then drift off the precision grid. Making the modifier steps depend on precision would be a larger change. Taking Math.Max(increment, modifierStep) is the smallest fix: when the modifier step is finer than the increment, the control falls back to the increment, so each notch still moves at least one displayable unit.

In PercentageSettingAttribute, the slider's MinValue, MaxValue and the bound setter all cast val * 100 straight to int. Floating-point products such as 0.29 * 100 = 28.999... therefore truncate to 28. Wrapping each cast in Math.Round fixes that, and the comment example needs updating to match. Tests should check that Control-scrolling at integer precision changes the value by the increment. They should also check that 0.29 maps to 29 and that a MaxValue of 0.29 is not lowered to 28.